The player car is identified inconsistently across the car classes. The visual entity checks CT_PLAYER, the user car checks CT_INGAMECAR, and the dummy car checks CAR_PLAYER. Because of this, the player's own car does not reliably get its base body model, camera handling, shadow, sepia effect or taunt sound. The player car should be recognised under a single player-car type everywhere, so that its visuals and behaviour are correct.

Right now BoVisualEntity decides "this is the player" by comparing the car type (GetBoCarType() or eCarType) against CAR_TYPE.CT_PLAYER. It does this in four places. The parts-path lookup only loads the "Body/Model/<name>_body" base model for the player body. Two blocks in the color/setup path walk child objects and BOCarCamera components only when the car is not the player. IsPlayer() also uses this check. BoUserCar compares against CT_INGAMECAR, and BODummyCar compares against CAR_PLAYER. These are three different names for what should be one concept, so a car flagged one way gets treated as a non-player by another class.

I'm settling on CT_PLAYERCAR as the single name and switching each of these comparisons to it. I'm not adding aliases, because a canonical value makes the checks agree. The other enum members probably need a look and cleanup, and every other reference to the old names elsewhere in the project still has to be found. The == and != senses stay exactly as they are. A test should build a player car and a non-player car. For the player car, it should check that IsPlayer() is true and that the base body path is chosen. For the non-player car, it should check that IsPlayer() is false and that the camera/child handling runs.